The editor test for the shop only checks that a headquarters can be placed without contacting the server. It never checks that the editor's save actually contains what was built. Nothing covers a resource cache, a unit placed from the units panel, or the unit's upgrades ending up in the saved output. The field label the unit test looks for has also changed: it now shows the object's number, not the word "unit". The editor tests should prove that a level built in the editor saves correctly while still sending nothing to the server.

Today the test enters the editor and notes the length of the server log. It opens the buildings panel, the resources tab and the hg buy button, then presses the buy menu's accept. It waits for a HumanHg to appear, runs six seconds, and checks that the server log has not grown. That only shows the headquarters appears. It never shows that the save step writes the headquarters out. Another place in this file still expects "HumanTank unit at 20,20" on the field line, but the label now carries the object's id. So that check should match "HumanTank #" followed by digits rather than a fixed number, since ids are not stable across runs.

I want a helper that places a shop building by tag at a tapped cell, because I need it twice. The flow is the same each time: buildings, resources, the tag's buy button, a tap on the cell, and a short run. In the editor, tapping the cell is how placement is confirmed, not the accept button. After the HG goes at 25,25, I try the cache at the same spot. Asserting that no HumanCache exists pins down that an occupied cell refuses it. A tap on 30,30 then has to place the pending cache. Next I open the units panel, press the first UpgradeUnitCell and tap 20,20 for a tank.

The save is the real check. The editor writes its level to standard output, so I redirect Console.Out into a StringWriter around the save click. I restore it in a finally block so a failure cannot leak the redirect into other tests. The output must contain class entries for HumanHg, HumanCache and HumanTank, plus an "upgrades" array. The server-log comparison stays at the end, so the whole build-and-save round trip is shown to make no requests.